Comments in GameplayEntranceManager still carry tracker prefixes such as "TS 1893 -" and "TS 2376 -" in front of the real explanation. These references mean nothing to anyone reading the source now, and they clutter comments that otherwise explain how door and teleport data is built, filtered per scene, locked or unlocked, and restored from persistence. I want those prefixes stripped so each comment reads as plain explanation. The comment text and all behaviour must stay exactly as they are. This is a readability cleanup only.

GameplayEntranceManager builds a dictionary of DoorData from the scene teleport doors and their door connectors. BuildSceneDoors filters m_doorData down to m_doorsOnScene for the current scene ID. SetDoorsOnScene pushes the stored states into the scene, E_OnLightChange reapplies them, and SetStatusOnSceneDoor and CanEnterOnDoor resolve which side of a door we are on. Many of the explanatory comments in these methods start with a tracker tag, "TS 1893 -" and in one place "TS 2376 -" before "Seting doors from Persistence data". The rest of each comment is useful Spanish or English prose describing the step.

The tags are the problem. They point to tickets that someone reading the file cannot follow from the source. They make the comments look like a change log instead of documentation. The code carries nothing else tied to those tags, such as a flag, a conditional or a naming scheme, so they are purely textual.

The simplest fix is to delete only the prefix and keep the wording that follows. I could also rewrite the comments, translate the Spanish ones to English for consistency with the English XML doc and the "Side A is preferred" comment, or fix the "Seting" and "exites" typos. I'm choosing not to. Translating or correcting them would turn a mechanical cleanup into an editorial one that is harder to review, and it risks shifting meaning in comments about door side resolution. I keep the leading comment marker and spacing as they are. Most become "//Extraigo…" with no space, and the persistence one keeps its "// " form. That keeps the whitespace churn to just the deleted tag.

The edge cases are about scope. I should catch every occurrence, not only the common 1893 one. I touch only comments, never string literals, identifiers or the keys built from door IDs. Those keys compose two PuertaIDs and must not change, because persisted data from m_userDataManager.DoorDataSetOnInit is probably matched against them. None of the touched lines has code on it other than the comment. The class TempDoorConnectorData, the LINQ Where/ToDictionary call, and all method signatures stay exactly as they are. It's worth searching the rest of the file, and probably the project, for other "TS " tags. The task only concerns this file, so I'll leave other files alone unless asked.

Nothing else depends on comment content, so no other file needs to change. I should still make sure I don't leave a comment empty or merge it into the next line, which would be easy to do with an overly broad find-and-replace.

There is no behaviour to pin down with a new test, because the compiled output is identical. The check that matters is that the project still compiles and that existing door and teleport behaviour is unchanged. That means doors on the current scene still get their locked state from user data, light changes still refresh them, and CanEnterOnDoor still resolves A or B sides as before. A quick scan afterwards should confirm that no "TS " comment prefixes remain in the file.